The debug dump of the scene has two gaps. It lists Text components even when they are fully transparent, so it shows labels the player cannot see. It also prints only arrays as lists, so a public field holding a List or other collection comes out as a bare type name. The dump should show only what is actually visible and should print every collection field's contents.

Texts walks the hierarchy and writes a line for any Text that is enabled on an active GameObject. A Text whose color alpha is zero still passes that check, so the output lists strings that are not on screen. I'll also require text.color.a > 0. That covers fully transparent text. Partially faded text still prints, which seems right. I'm not trying to account for parent CanvasGroup alpha here.

In the component field dump, only `value is Array` gets expanded. Lists and other collections fall through to ToString and print as a type name. Widening the check to IEnumerable catches every collection. String is IEnumerable too and would split into characters, so I exclude it explicitly. Null values still fail the `is` test and print as before.

A test should cover three things: a transparent Text is omitted, a List<int> field prints as bracketed items, and a string field prints unchanged.